The test host's "screen" dump does not match what the player sees. Text with hex color tags such as <#FF0000> keeps those tags in the dump. Units whose GameObject is inactive, like the training enemy taken away by the tutorial's Skip, still appear as "unit" lines. Tests need the dump to be faithful.

The screen dump handles labels by stripping rich-text tags before appending each text. It only matches the named tags color, size, b, i and u, with or without a value, so TextMeshPro-style shorthand like <#ABCDEF> passes through into the dump. For units it walks battle.AllUnits and skips only null or dead ones. A unit that has been deactivated but not killed is still listed with a screen position. That is what happens to the tutorial's training enemy after Skip. I'll extend the regex with an alternative for a hash followed by hex digits, and I'll add a check for gameObject.activeInHierarchy. I prefer activeInHierarchy to activeSelf because a unit hidden through an inactive parent is also invisible.

The hex pattern requires a closing bracket, so ordinary text with a # is left alone. A test should run Skip in the tutorial, take a screen, and assert that no "unit E1" line remains in the last dump.